The word "Sequence" is misspelled as "Sequnce" in several tween-related names across the UI code. Examples are the parameter of the reward and mission-star animation methods in UIResultPanel, the open-animation field in UICreditPopupPanel, and the label-pop field in UIBtnGrenade. The typo makes these names harder to search for and read, and new code tends to copy it. Please correct the spelling everywhere it appears so these names read "Sequence" consistently. Behaviour must stay exactly the same: the same tweens, the same order, the same timing, the same kill and complete handling.

In UIResultPanel, BeginDesignClearInfo takes a DOTween Sequence named totalSequnce. It sets the reward labels' alpha to zero, appends one tween per label through CreateSQT, and ends with the two result totals before returning the same object. BeginDesignMissionStar takes the same misspelled parameter. It appends a per-star sub-sequence that fades alpha from 0.5 to 1.0, scales from 8.0 to 1.0 over viewTime, and shakes the rotation, and then it returns the sequence. Nothing is wrong at runtime. The issue is only the identifier spelling. The same misspelling shows up as a private field in UICreditPopupPanel (openSequnce) and in UIBtnGrenade (scaleSequnce), so the fix should cover the whole project and not just this file.

For this file the change is a plain rename of the parameter and of every use inside the two methods. Parameter names in C# are part of the public surface only for callers that pass the argument by name. Callers of BeginDesignClearInfo or BeginDesignMissionStar that use a named argument totalSequnce: would stop compiling, so I still need to search the project for that. Positional callers are unaffected. I am renaming and not adding a wrapper or alias because nothing external depends on these identifiers except possibly those named arguments.

In the other classes the fields are private, so renaming them touches only their own bodies. I have to catch every reference, including the IsComplete and Kill guards and the OnComplete hookup, so that the kill-before-reuse logic keeps pointing at the same field. The fields are not marked [SerializeField] or public, so scene or prefab serialization should not be affected. Any other "Sequnce" spellings in files I have not opened yet still need a project-wide search, and that includes comments and string literals.

There is no behaviour to test beyond the project compiling. A sensible check is a search for "Sequnce" that comes back empty. After that, a quick play-through should confirm that the result panel still reveals the reward labels in order, that mission stars still animate only for newly completed missions, and that the credit popup and grenade button pops still behave as they did before.